The data-object classes in TelreTra.DataObject do not work as data holders. Their properties can be assigned, but nothing is kept and nothing can be read back. This affects tiles, tile versions, processed markers, map dates, indexes, map types and the MyMaps/coverage records. As a result, anything that reads these objects gets nothing useful. That includes the SQLite tables keyed by [PrimaryKey], the Azure Mobile Apps sync that uses the id and version, and app code. Every property on these classes should store the value it is given and return it when read, so records persist and sync correctly.

Right now each property in DbMapDates, DbProcessed, DbTile and DbTileVersion is declared with only a setter, marked MethodImplOptions.NoInlining, with an empty body. Assigning SubQuad, Version, Image and the rest discards the value, and there is no getter. The classes already declare private backing fields such as _id, _key, _value, _subQuad, _version, _processed, _size and _image, but nothing reads or writes them. An ORM mapping by [PrimaryKey] or [PrimaryKey, AutoIncrement] probably needs a readable property for each column. The JSON serializer behind [JsonProperty] and the Microsoft.WindowsAzure.MobileServices.Version concurrency token need the same. So these types are effectively empty.

The fix is a real getter and setter on every property. Where the class already declares the matching field, I write the accessors against that field instead of switching to auto-properties. Other code in the class, the constructors for example, may rely on those fields, and keeping them avoids duplicate storage that could drift apart. For Date on DbMapDates, and Expires in the MyMaps classes, I use auto-properties, probably because no matching field is declared for them. That needs a quick check. The NoInlining attribute on the accessors has no purpose once they do real work, so it goes. I leave the constructors alone. The same treatment applies across the sibling classes: DbIndex, the map-type object, MyMapsBytes, MyMapsDb, MyCoverageDb and MyCoverageBytes. Attributes and comments stay where they are.

Edge cases need attention. The AutoIncrement Id must be writable so the ORM can put back the generated key after insert, and readable afterwards. byte[] properties such as Image, Coverage and MyMapsBytes hold the caller's array by reference, which matches plain field semantics. DbTile.Processed stays UInt16, as the MaxProcessed comment expects. Tests should cover several things. Every property should round-trip a value. A DbTile with an Image should insert into SQLite and read back with all columns intact. An auto-increment insert should populate Id. JSON serialization should emit "id" and "version".